In the [T]TyDimVal() argument parser, the node cast from param1 is held in a local called variablNode, right next to the copy called variableNode. The two names differ by a single letter and are easy to mix up. The cast node should get a name that clearly marks it as the parsed input, with behaviour unchanged.

After AssureCorrectDefinition checks that param1 is a VARIABLE, the code casts param1 to IVariableNode and stores it in variablNode. It then builds a fresh VariableNode from that node's Table, ReferenceIndicator and DefaultValue, with false as the fourth argument, and stores it in variableNode. The switch on _type uses only the copy. Because the names are nearly identical, a reader or a later edit could easily pick the wrong one. The ExDimVal parser has the same pattern and gets the same rename so the two stay consistent.

I'm renaming the cast local to parsedVariable and keeping variableNode for the copy, since the code after it refers to that name. I'm not going to make this a larger refactor: the false versus null argument and the members that are not copied stay exactly as they are, and the nearby comments already describe them. There is no behaviour change, so the existing tests only need to build and pass.